In the shop's gold-to-copper exchange panel, the amount input should be capped by the gold the player holds each time the panel opens. When the server raises the player's gold and the panel is reopened, the cap must follow the new amount rather than the earlier one, so players can exchange what they actually have.

The existing test already opens the exchange from the charge list's BuyButton_Both, sends copper and checks that IF_MoneyInfo shows 1050 copper and 95 gold. What is not covered is what happens when the panel opens a second time. My suspicion is that TransCopper works out its upper bound once and keeps it, so a later gold update from the server never reaches the input. I still need to check where that bound is computed and whether reopening goes back through that code.

I want the test to follow the player's real path. With 95 gold, Click_AddMoney 200 should stop the input at 95. After Click_SendTranslateCopper, I set gold to 150 as the server would, reopen through the same button and add 200 again. The input should now stop at 100, which is presumably the panel's own ceiling and not the gold. The second step is the important one: it shows the cap is re-read when the panel opens and is not left over from the first visit.